The step that rewrites Data1's line endings turns every "\n" into "\r\n". If the file already holds "\r\n" endings, for example because the conversion has run before, those lines end up with "\r\r\n". Every line of Data1 should end in exactly one "\r\n", however many times the conversion runs, so the file stays readable for whatever parses it next.

In Parametry_nádrží, the code reads all of Data1 with a StreamReader and replaces every "\n" with "\r\n". It then writes the text back through a StreamWriter, which truncates the file. The comment there admits this is only right once per freshly built file. If any line already ends in "\r\n", it gains a second "\r". The conversion covers the whole file, including lines written earlier, so it is not idempotent.

One option is to skip "\n" when a "\r" comes before it, but that needs a regex or a manual scan. The simpler fix is to collapse "\r\n" to "\n" first and then expand every "\n" to "\r\n". That is idempotent and handles mixed endings. A lone "\r" is left alone. Many sibling forms carry the same Replace on Data1, so they all need the same two-step conversion and updated comments. A test should feed in mixed "\n" and "\r\n" text, apply the conversion twice, and confirm that each line ends in a single "\r\n".